The battle test suite has no coverage for the Healer card (number 29). Its awake skill is supposed to restore 2 HP to allies around its tile, but nothing checks that playing it beside a wounded ally actually raises that ally's HP. A regression would go unnoticed.

The neighbouring tests already have a pattern for this. PlayersTurn sets up a game, Pawns(2) gives the player's pawns, SetCard on the CardUI picks the card, and PlayCard places it on a tile chosen by a selector. FreeAround lists the empty orthogonal neighbours of a matrix position, so I can place the Healer right next to the master pawn. To have something to heal, I wound the hero first by lowering Stamina by 3 and recording the result. Then I give the deck slot enough mana (9) so the play isn't rejected for cost.

The test should check three things. Engine.Exceptions must stay empty. A pawn with _cardNumber 29 must now be among the player's pawns. The hero's Stamina must rise by exactly 2. Wounding by 3 is deliberate: it keeps a full +2 heal below any likely HP cap, so clamping at max can't hide a wrong heal amount. I'm taking the first free adjacent tile. I'm assuming the start position leaves at least one free tile next to the hero; if none exists, First will throw.